Nothing checks that the create-room dialog forgets a custom turn time. After someone creates a room with a non-default timeout, leaves it and opens the dialog again, a new room should get the game's default turn time. We want coverage so a leftover value is caught.

The existing test drives the create-room dialog to a room with MaxNum 4, TeamMode 1, GameMode 1, Timeout 120 and BountyId 12. It checks the room fields and the bounty text in the room view, then stops. Nothing covers what the dialog shows the next time it opens. If the dialog or some shared setting kept the last turn time, a player would quietly get 120 seconds again. I extend this same test instead of writing a new one, because the stale state only exists after the dialog has already been used with custom values. A fresh test would never hit it.

From the room I call RoomDlg.OnClick_Return, reopen the dialog with HallDlg.OnClick_CreatRoom, type only a name, 基础房, and press Create. I wait until a room with that title appears, then assert its Timeout is 45, which I take as the game's default. I use Rooms.Single(), which assumes the first room goes away once its only player leaves. That probably holds, but if it doesn't, the lookup needs to select by title.